A results array built from a query on a writable database goes stale once its first page is cached. If rows are inserted after the first read, Length reports the new count, but GetAt still serves the old cached page. A later row then comes back missing or wrong. Reads should reflect inserts and deletes made after the array was created.

Today the virtualized results array caches pages of rows in mCachedResults, keyed by offset. GetAt fetches a page with LIMIT/OFFSET only when no page is cached for that offset. When cacheResults is false, Length requeries the count each time but never touches the cached pages, and the code's own comment admits that pages can go stale. So after a first page is loaded, an inserted row at an index inside that page is never seen. The fix belongs in Length. When the count it fetches differs from mCachedLength, rows were added or removed, so I replace mCachedResults with a fresh dictionary and record the new count. Clearing in GetAt instead would need a count query on every access. Per-page invalidation is not practical, because an insert can shift every later offset.

One edge case stays open. An edit that leaves the count unchanged, such as an update, or an insert and a delete together, is not detected. The stale-page comment in GetAt needs rewording to match the new behaviour. The test creates one note, builds a results array with CreateResultsArrayFromQuery and reads the note through GetAt, which caches the first page. It then inserts a second note and checks that Length is 2 and that GetAt(1) returns "second".